A GUI item has no shared way to find the screen manager it belongs to. GUIItemButton's touch handler walks up the parents on its own, and the test helper that locates buttons keeps its own copy of that walk. Both should resolve the owning manager the same way, so their behaviour cannot drift apart.

Right now GUIItemButton's touch handler hit-tests its GUITexture. It then loops from its own transform up through each parent. At the first GUIItemsManager it finds, it calls OnSelectedEvent if that manager's _screenManager exists and IsInputEnabled() returns true, and then it stops. Separately, the button finder in the example/test code carries a GetComponentInParentManager extension on Component, which repeats the same walk. Two copies of one lookup can easily fall out of step. I'll move the walk into a GetManager method on the base class GUIItem, so every item type can use it, and delete the Lookup extension.

The semantics must stay exactly the same. The nearest manager wins, even when input is disabled there. The handler must not keep climbing to a farther manager that happens to be enabled. The button then checks for a null manager, a null _screenManager, and whether input is enabled, before it selects. A test should pin down three cases. First, a button nested under two managers uses the inner one. Second, a disabled inner manager suppresses the selection. Third, a button with no manager does nothing. FindButton should be switched to call GetManager.